A few problems show up in the Skia game after a level loads. Bodies already in the world from the reset are drawn twice each frame. Each time a sprite's frames are read, its SVGs are parsed again. A long hamster trail eventually overflows the fixed path buffer and drawing fails. The wanted outcome: every body is drawn exactly once per frame, sprite pictures are loaded once and stay the same objects, and a trail with more than a thousand turns still draws. Tests should also confirm that removing the hamster's path body during play does not count towards a win.

In the Skia game class, `LoadLevelAsync` calls the base loader and then appends `World.BodyList` to `Drawables` without clearing it first. The comment there says so: bodies already in the list from the reset are added again and drawn once for each entry. The fix is to clear `Drawables` before the `AddRange`, so the list is rebuilt from the world each time. I prefer this to filtering out duplicates while adding, because the world's body list is the single source of truth and a rebuilt list cannot drift from it. I still need to check whether anything else adds to `Drawables` between reset and level load and expects to survive, but the reset's bodies are all in `World.BodyList` anyway.

The sprite problem is laziness. `SkEnemy.CreateAsync` and `SkHamster.CreateAsync` build dictionaries whose values are `Select` projections that start `FromStringAsync` on a new `SKSvg`. `Task.WhenAll` enumerates them once. Every later enumeration runs the projection again, which creates new `SKSvg` objects and new tasks. The comment about "reading Result later does not block" is therefore only true for the first pass. Ending each projection with `ToArray` starts each load exactly once and keeps the same tasks, and so the same pictures, for every later read.

The trail in `SkHamster` writes into `_drawingPathPoints`, a buffer created once. The comment says it holds 1000 points, with one slot past the recorded points kept for the live position, so at most 999 recorded points fit. With more turns, the write at `validPathPointsCount` goes past the end. I will make the field non-readonly and resize it to double the count whenever `validPathPointsCount >= _drawingPathPoints.Length`. That condition leaves room for the extra live-position slot, and doubling keeps resizes rare. Capping or dropping old points would change what the player sees, so I am not doing that.

The tests go with these fixes. For overdraw, I render through an `SKOverdrawCanvas` onto a 320 x 256 Alpha8 bitmap twice: once by drawing each `ISkiaDrawable` body from the world by hand, and once through `game.Draw`. Then I compare the count bytes. This catches double drawing without depending on colours. For sprite identity, I use `Assert.Same` on the first picture read twice, from the static enemy's `EnemyState.Move` frames and from the hamster's `Direction.Down` frames.

For the long trail, I load the default level and skip `Run`, so no step timer runs. Then I alternate `Move` down and right for 1002 turns, stepping the world by 1.5 ms and calling `PostStep` each time, which should record more points than the old buffer held. After that I draw to a surface and assert that the hamster got past x = 5 and that the pixel at (128, 128) is not plain green, which is probably the background colour where the staircase should be.

Last, a test loads a level with a single enemy, starts without running, removes `game.Hamster.PathBody` from the world, and expects the status to stay exactly `Started | Looping`. Only an enemy's removal should count towards the win. I still need to check that the removal handler already tells the path body apart from enemies. If it does not, that handler has to change as well.